In winding resistance measurements, when only some phases of a tap are measured (for example A and B but not yet C), the live results view judges the measured phases' phase deviation as pass or fail. It uses a mean that counts the unmeasured phase as 0 Ω. This produces misleading verdicts. The view should show no deviation verdict for such phases, the same as the results table already does.

The test records phase A (not last) and phase B at 1.00 Ω each and leaves C unmeasured. The symptom is that the WrViewResults message sent to the view carries an ActualPhDeviationPassed verdict for A and B. That verdict is probably computed against a phase mean where C contributes 0 Ω. The rows from the result provider, which I check through MeasuredRows, are expected to leave that verdict null already. So the bug likely sits in how the view DTO is built, which probably recomputes or copies the deviation on its own path instead of following the table's rule. I still need to look at where WrViewResultsDto phase results get their deviation and find the incomplete-tap check the table uses. Then I can reuse that check rather than add a second rule that could drift.

The test should pin down three things. It waits for the view message after the last result. It takes the measured phase results, identified by a non-null Timestamp, and expects exactly two. It then asserts that every one of them has a null ActualPhDeviationPassed, both in the view and in the table rows, so the two stay consistent.